Running the same image search twice for the current keyword adds the same picture to the images set twice, so duplicates show up. Each picture, identified by its URL, should appear in the set only once, however often it is enqueued for that keyword.

Inside the lock in the image-adding routine, the only guard today is whether image.m_data.CurrentKeyword still matches image.Keyword. When a search for the same keyword runs twice, a picture already taken from the cache and placed in data.ImagesSet is enqueued again, passes that check, and gets appended a second time. The cause is that nothing checks whether the set already holds that picture. I'll widen the early return so it also bails out when ImagesSet.Images already contains an image with the same Url. Comparing by URL, not by object reference, matters because the second enqueue builds a new Image object for the same address.

The existing cached-picture test is the natural place to pin this. After the first enqueue it already asserts the image is the single entry with IndexInSet 1. I'll enqueue Picture("a.jpg") once more with the same data and assert that data.ImagesSet.Images still has exactly one element, the same instance as before. I'll rename the test to reflect the once-only guarantee.